The email-sending code in the `_torveRen.Data.Framework.Email` namespace no longer builds. The shared enums it relies on were renamed to a new naming convention: maintenance type, report periodicity, email priority, bill payment type and time zone. The email helpers still use the old member names, and the report-on-demand sender appears to be defined in more than one file of the same class. The email layer needs to compile again against the renamed enums, with one report-on-demand sender. Subjects, labels and recipients must stay exactly as they are today, so no mail changes for users.

The email helpers in this file use several enums by their old member names. The maintenance label switch matches `EnumMaintenancePreventiveType.Kms`, `Date`, `EngineHour` and `IndustrialHour`. The automatic report switch matches `EnumReportPeriodicity.Diary`, `Weekly` and `Monthly`. Almost every `AddToTheQueue` call passes `EmailPriority.Hight`, and the device-licence mail passes `EmailPriority.Exclusive`. The maintenance and periodicity enums now use upper-case names, and the misspelt priority is corrected. Sibling files in the same namespace are moving from `Normal` to `Medium`, `Boleto` to `BILLET` and `BrazilianStandard` to `E_SOUTH_AMERICA_STANDARD_TIME`, so this file has to follow the same scheme or the namespace will not build.

The rename is mechanical, and I want each mapping to keep its meaning. `Kms` becomes `KM`, `Date` becomes `DATE`, `EngineHour` becomes `HOURMETER_ENGINE`, and `IndustrialHour` becomes `HOURMETER_INDUSTRIAL`. `Diary` becomes `DAILY`, and `Weekly` and `Monthly` become `WEEKLY` and `MONTHLY`. Every `Hight` becomes `High`. The Portuguese and English texts inside each case stay exactly as they are. The `default` branches also stay, so any value that isn't matched behaves as it does now.

The one mapping that is not a pure rename is the device-licence notification, which queues with `Exclusive`. I will send it through the queue as `High`. My working assumption is that the reworked priority enum probably no longer offers `Exclusive`, and `High` is its top tier. I still need to open the enum and the queue consumer to confirm two things: that `High` ranks first, and that nothing routes `Exclusive` mail through a special path. If the consumer treats it specially, this mail could be sent later or differently.

`SendReportOnDemand` has to leave this file. A sibling file in the same namespace builds the same report-on-demand message and calls `SendReportMailNow` with `zipStream`. That version reads the attendance address through `Setup.Configuration.Sections.EmailSettings.Attendance`. Keeping both would likely give a duplicate member on the partial class, or two copies that drift apart. The sibling looks like the canonical one, so I delete the local copy and do not merge the two. Before I do, I need to check two things in the sibling. First, it should keep this copy's recipient rule: `report.Emails` when `HasDynamicEmail`, otherwise the users' addresses. Second, it should fill the same placeholders, meaning company, period start and end, type, and device names. Callers should resolve to the remaining method unchanged, but their argument lists still need a look.

Other code that uses these enums, such as controllers, schedulers and serialisers, will need the same renames. Anything that stores enum names as strings, for example in the database, configuration or JSON, needs checking too, because a rename there breaks parsing. If values are stored as integers, the order of the enum members matters more than their names.

A test should pin down the label for each maintenance type in both the Brazil and non-Brazil branches. It should also check the "Diário", "Semanal" and "Mensal" texts for each periodicity. Another test should check that the mails that used `Hight`, along with the device-licence mail, are queued at `High`. A last check is that the report-on-demand sender still goes to the dynamic addresses when `HasDynamicEmail` is set.